The inbound and outbound call greetings are stored under the names "InBound.txt" and "OutBound.txt". We want them named "Inbound.txt" and "Outbound.txt", and we want the greeting editor to load and save under those same names, so that a saved greeting always comes back.

Today the greeting setup builds its paths as FilePath plus "InBound.txt" and "OutBound.txt". If the file exists, it reads it into InBoundText or OutBoundText. If not, it fills in a default. The save handler, in another file, writes InBoundText and OutBoundText to the same two names. The capitalisation is probably what we need to fix. Wherever the file name is matched case-sensitively, a greeting saved under one spelling is missed under the other, and the form falls back to the default. I am renaming in both the load and the save code rather than adding a fallback lookup, because a second spelling would keep the mismatch alive.

Windows lookup is case-insensitive, so on a normal Windows folder an existing "InBound.txt" probably still loads. On a case-sensitive store it would not be found, and the user would see the default until the greeting is saved again. Anything else that reads these files still needs a look. A test should save each greeting, check that the file on disk is named "Inbound.txt" or "Outbound.txt", and check that reloading gives back the saved text.